The quality-level name mapping hard-codes the numbers 1 through 6 for Unity's standard quality names ("Fastest" through "Fantastic"), even though a `Level` enum already names these values. If the enum and the literals drift apart, the mapping silently breaks. The mapping should be driven by the enum so it stays consistent and is easier to read, with no change in behaviour.

The loop walks `qualityLevelNames` and, for each recognised name, fills two tables: `_nameIndexToQuality[i]` gets a quality number, and `_qualityToNameIndex[number]` gets back the index `i`. Right now those numbers are bare literals: 1 for "Fastest", 2 for "Fast", and so on up to 6 for "Fantastic". The `Level` enum elsewhere in the class has a member for each of these names, so the same mapping lives in two places. Nothing ties the literals to the enum, and a later edit to one can leave the other wrong. I'll replace each literal with a cast of the matching `Level` member in both assignments. The code already indexes by int, so casting fits it best and needs no type changes. Switching the tables to be keyed by `Level` itself would touch more code for little gain.

This is only a behaviour-preserving refactor if `Level.Fastest` through `Level.Fantastic` really are 1 to 6. I still need to check the enum's declaration, and that each value fits within the `_qualityToNameIndex` bounds. Names not in the switch, meaning custom quality levels, still fall through untouched. A test should use the six standard names, possibly out of order, and assert that both tables round-trip index to level and back to the same values they held before.